The taxi data-layer tests cover startup, commands and acks, but two central flows have no tests. One is how incoming status and zone-information messages update the terminal's state. The other is whether autoplot sends a position once a location fix arrives. Either could regress without anything failing. I want tests that feed a realistic status message and a zone car-count column and check the resulting zone, queue position, busy flag, driver callsign and per-zone car counts. I also want a test showing that, with autoplot configured, a track-position message goes out after a fix.

Today the test helper StartTaxi builds the data layer the way the main window does. It initialises the comms test host, creates a MainWindow and a dispatch-proxied TaxiUi, loads programmer data and calls CreateData. It gives no way to change configuration before CreateData runs. Autoplot behaviour depends on parameters such as Autoplot_AutoPlotMode and Autoplot_CheckTime, and the data layer probably reads them while it is being created. So a test cannot drive autoplot without a hook that sits between LoadProgrammerData and CreateData.

I'll let StartTaxi take optional (ushort, string) pairs as params and apply each through Configuration.Current.SetParameter before CreateData. Setting parameters after StartTaxi returns would be simpler, but it risks the autoplot timers already being configured with the old values. A params array also leaves every existing StartTaxi() call unchanged.

The first test covers the receive path. I'll load two named zones with ReplaceZones, then hand OnRxMessage a DefinedNewStatus packet. The first eight bytes are header padding, then the message id, then 10 and 30<<1 for the time, zone 7, queue position 3, a length byte packing 2 and 3, and "V1" and "D42" as the vehicle and driver. The assertion checks MdtStatus.Instance for zone 7, position 3 and not busy, and DriverCallsign for "D42". That pins the field offsets and the vehicle/driver split. Next I'll send a ZoneInfoColumn packet whose first data byte is 0x42. Counts come two zones to a byte, so this means 4 cars in zone 1 and 2 in zone 2, read through ZoneInformation.GetZone(n).CarCount.Get(0). I'll also confirm the UI received OnZonesUpdated. The column buffer is 8 + 35 bytes, which is probably the size the parser expects for a full column, so short-packet handling doesn't distort the result. Zones 1 and 2 have to exist first, hence the ReplaceZones call. ZoneDataRow and ZonePolygons live in the Zones namespace, so the file needs that using.

The second test sets AutoPlotMode to "1", described as distance-trigger only, and CheckTime to "1" so the check runs every second. It then pushes a fix through FusedLocationReceiver.OnFusedLocationReceived. Autoplot fires on a timer, so the test polls the sent-message list for up to 100 iterations of 50 ms and looks for the latest message whose Source is MessageSource.AutoPlot. The assertion is that one exists and that its MessageId is AutoPlotTrackPosition. The timer probably runs on another thread, so reads of Sent(lTaxi) are locked on the list to avoid enumerating it while it is being appended. That only helps if the sender locks the same object, which still needs checking.

Configuration.Current is shared state, so the autoplot test must clean up. A finally block stops autoplotting via StopAutoPlotting, so a background timer can't leak into other tests. It then puts AutoPlotMode back to "6" and CheckTime back to "5". Those should be the defaults, but I need to confirm them against the programmer data. Otherwise later tests would run under the wrong settings.

A risk remains if xunit runs tests in parallel and another test reads these parameters during the window, since Configuration.Current and MdtStatus.Instance are singletons. Tests within one class run one after another by default, but xunit runs different classes in parallel, so keeping both tests in this class is not enough. The timing bound of about five seconds is generous compared with a one-second check interval, which should keep the test stable on slow machines.